The tests leave several behaviours unchecked. After a job's transformations are sorted and renumbered, nobody checks that diagram positions are recalculated. Nobody checks that repairing a job drops a filter whose type is unknown and reports it. Nobody checks that stored configuration values marked for encryption but still in plain text get encrypted during validation. The log writer is never exercised with Windows event logging turned on. I want the existing tests extended so these behaviours are pinned down and later changes cannot silently break them.

The current ordering test calls BL.Job.SortAndRenumberTransformations and then checks the order (dummy, upper, dependent) and the sequence numbers 10, 20, 30. Layout is not touched. Diagram positions follow sequence, so the natural next step is to call BL.Job.CalcDiagramPositions on the same job. I will assert that DiagramPosY comes out as 0, 90, 190 and that every transformation has DiagramPosX of 50. Reusing this job is better than building a separate fixture, because the input order is already known to be scrambled and then fixed.

The repair test already shuffles, drops and adds unknown properties on a Crop filter and checks the repair messages. What it misses is a filter whose FilterDefName matches no known filter definition. I will add one named "Nothing" with an empty property list before calling BL.Job.Repair. I expect the output to contain "Invalid filtertype: [Nothing]; filter removed", and the transformation's filters to be reduced to just "Crop". That second check matters because a message alone would not prove the filter was actually removed. The existing property assertions should keep passing, since the bad filter sits beside the Crop filter rather than replacing it.

For BL.MainConfiguration.ValidateStoredValues, the test currently checks only the export directory and the returned error text. Some values are marked encrypted but may still be stored with the plain-text "np$" prefix, and validation should convert them. After ClearCachedValues, I will assert two things. First, GetByKeyAsEnum(MainConfigKey.ConsumptionKey) still reads back the expected URL, so the round trip is lossless. Second, no entry from GetAll has a Value starting with "np$". The test setup probably needs to seed such a value, so the data-preparation part of this test still needs a look. The expected error string should stay the same.

For the log writer, I will add LogMode.WindowsEventLog to the Database and UserInterface flags. The goal is that combining all three modes still delivers messages through OnMessage and still writes to the database. One risk is that writing to the Windows event log can fail on a test machine without a registered source or the right permissions. I need to confirm that BL.LogWriter handles that without throwing. Otherwise the whole test breaks for environmental reasons rather than because of a real fault.